The update routine loads the freshly extracted web config into a variable named `webConfig2`. The name does not say what the document holds, which makes the auth-mode restore step harder to follow. I want a descriptive name, with no change in behaviour.

After `ExtractArchive` writes the update into `dstFolder`, the code loads the document at `authenticationPath` into `webConfig2`. If `existingConfig` is true, it overwrites the `mode` attribute on `system.web/authentication` with the saved `authMode`. It then saves the document as a lowercase `web.config` in `dstFolder`. The name `webConfig2` only hints that there is some other config document. A reader has to work out that this one is the config as it came out of the archive, not the one read before extraction. The comments around it already describe it that way.

I am renaming the local to `extractedConfig` everywhere it is used in this lambda: the load, the attribute assignment and the save. The value is local to this block, so nothing outside it needs to change. The name is new, so I should make sure it does not clash with any other local or parameter in the enclosing scope. No test needs to change, since behaviour stays the same. A build is enough to confirm the rename is complete.